In the data type matching code, the local array that holds the split-up words of the candidate data type's name is called `terms1`. Next to `terms`, that name says nothing about what it holds. It should get a descriptive name so the comparison is easier to read, with no change in behavior.

Right now the matching branch for names that start with things like "DATETIME YEAR" or "INTERVAL" splits `dataType.Name` on spaces into `terms1`. It runs each element through `RemoveEndingParen`, then compares the space-joined result with the space-joined `terms`, ignoring case. If they match, it returns `dataType`. The name `terms1` reads like a throwaway twin of `terms` and hides that it comes from the candidate data type. I'll rename it to `dataTypeTerms` and leave everything else alone: the split, the paren stripping and the comparison. The `Length > 0` guard around the loop is redundant, but removing it is outside a pure rename.

This is the same kind of cleanup as renaming the misleading `dataItemProperties` to `constraintProperties` in `ShowCurrentRow`. I need to catch every use: the declaration, the length check, the loop bound and body, and the `Equals` call. Behavior doesn't change, so the existing matching tests only need to keep passing.